When TFS integration is on, project generation queues pending adds for generated files, but nothing waits for them. Generation moves on while adds may still be running, and any failure is lost. Generation should finish its adds and see their errors before continuing.

Right now TfsService.AddPendingAsync starts workspace.PendAdd inside Task.Run and throws the task away. Its comment even says it is fire and forget. Callers have nothing to wait on and never see exceptions. The generation tasks that submit generated files, and the task that queues every *.cs, *.sln and *.csproj file under the mapped paths, carry on while adds may still be pending. I could make the method synchronous. Instead I'll keep the async shape and return the task, typed Task<int>, since PendAdd probably returns the count of processed files. When the workspace is null, I return Task.FromResult(0) so callers always get a finished task they can wait on.

Each caller has to change: the two generation tasks get .Wait(), and the stale "still in progress" comment goes. Other call sites in the project still need a look. With .Wait(), a failure comes out wrapped in an AggregateException. A test should check that a null workspace gives 0 and that a PendAdd failure reaches the caller.